On devices whose regional settings use a comma as the decimal separator, decimal values in server packets are misread. The dog upgrade result's special level-up, bullet and power counts, along with other numeric fields, come out wrong or fail to parse. Parsing should not depend on the device locale.

The dog upgrade handler reads iLevelupSpecial, iBulletCount and iPowerCount as decimal text, parses them with float.Parse and casts to int, so "2.7" becomes 2. float.Parse without a format provider uses the current culture. On a locale where "." is a group separator or is not the decimal mark, "3.0" can fail or come out as 30 instead of 3. The server text is fixed-format, so the culture-neutral reading is the correct one. I pass CultureInfo.InvariantCulture here and add the System.Globalization using. I keep float.Parse and the truncating cast rather than switching to int.Parse, because the values really do arrive with a fractional part.

The same pattern shows up wherever double.Parse or float.Parse reads packet text: gold values, ticket charge times, mail send times, search end times and character rate. Those sites get the same provider. int.Parse on plain integers is less exposed, but it still deserves a look. A test should set the current culture to a comma-decimal locale such as de-DE, feed "3.0" and "2.7", and confirm the results are 3 and 2.